Loading and saving data files leaves handles open or misreads them in several situations. When a header read or a file-type probe throws, the file stays open. A load that bails out early stays open too: an empty Trios header, a parse error, a column-count mismatch or a data length that doesn't divide evenly. Later deletes or rewrites then fail because the file is locked. Saving a header fails while a save stream is still open on the file. Reading a header with an unknown size gives wrong results. Files whose state is PAUSED are rejected instead of loading as paused. All of these should work.

Several methods here open a FileStream, do some work and then close it. The close only happens on the happy path. The header reader that looks up the assembly in FileDiscover.InstrumentAssembly calls fs.Close() after GetHeaderObjectFromFileStream. The filename-based type probe calls fs.Close() after GetFileInstrumentType, and its own comment admits the stream leaks if the inner call throws. The big load method is worse. Its comment says the stream is not closed on the early failure returns. It returns straight out on an empty Trios header, on the catch that sets LoadFailed, and on the two reader checks: a column count that differs from NumOfColumns, and a data length not divisible by the record size. Each of those leaves a handle open. Because the files are opened with FileShare.ReadWrite, readers don't notice, but anything that wants to delete or rewrite the file does.

For the two short methods I want try/finally around the work, with Close in the finally. That also lets the probe's comment say the stream is now always closed. The load method is long, and its stream probably gets handed to a reader later on. Wrapping all of it in a using block would mean reshaping ownership between fs and reader. So there I'll close explicitly on each early return: fs before the reader exists, and reader.Close() after. I assume that closes the underlying stream, which I still need to confirm. The catch block can reference fs because it is declared before that inner try. The stale comment about unclosed early returns goes away.

SaveHeaderToFile deletes and recreates the target. If fsSave is still open from an earlier save, the delete can fail on the object's own lock. I'll close fsSave and null it first, before the File.Exists and File.Delete check. Whatever reopens fsSave afterwards probably doesn't depend on the old instance, but I'll check.

When headerSize is negative, the stream-based header reader calls GetFileInstrumentType on the same stream to discover the size. That read moves the stream position, so the header is then read from the wrong offset. I'll seek back to the beginning in that branch only. When the caller supplies a size, the position is left alone.

The state mapping only knows CLOSED, ACTIVE and REJECT. Anything else falls to the else branch, which probably throws, and the load turns that into LoadFailed. ReceivingState already has a pause value, so PAUSED should map to it. I'll compare the local fileState here, not the FileState property. The sibling class in the other module gets the same mapping and its comment now lists PAUSED.

Tests should cover each fix:
- A file can be deleted right after a failed load: bad column count, bad length, empty Trios header, or a parse exception.
- Calling SaveHeaderToFile twice on the same path with a live save stream succeeds.
- Reading a header with headerSize -1 gives the same object as passing the real size.
- A header with FileState PAUSED loads without LoadFailed and reports the pause state.